The bullet template loader in BulletManager uses throwaway local names such as `id`, `a`, `str`, `o` and `b`. Anyone reading how bullet prefabs and their pools are built has to trace each variable back to see what it holds. The names should say what each value is, and loading behaviour must stay exactly as it is.

Right now, when `templates` is null, the loader creates the dictionary and asks the TableManager for every bullet table ID. For each ID it fetches the BulletTable row, reads its `Path()`, loads an AMonoEntity with `Resources.Load`, and wraps that in a new MonoEntityManager. It then adds the template to `Templates` and the manager to `GetManager()` under the same ID. None of that is wrong. It is just hard to read: `id` holds an array, `o` is the loaded prefab, and `b` is a pool.

I plan to rename only: `ids`, `bulletTable`, `path`, `template` and `pool`, with `pool` matching the name the effect pooling code uses. Every call, cast and insertion order stays the same, including going through `Templates` inside the block, which the existing comment says returns the same dictionary. All of these are locals, so nothing outside the method changes. A test should confirm that after the first access every bullet ID maps to its loaded template and has its own pool.